Several things in the scene built for the game (and its tests) don't behave like the real game. Tapping the prize wheel button or the next-level button does nothing. The paint palette opens with no colour swatches and no way to cancel. After the level-up rewards button is pulled forward for the tutorial arrow, nothing puts it back in the map UI. The mute state may come up before the audio parts it acts on exist, and the camera shows less of the map than it should. The scene needs to match the game so the rewards, booster and level flows can be tested end to end.

The scene builder adds components to empty objects and fills in their references. Nothing connects a click. The prize wheel button gets an Image and a PrizeWheelButton. The next-level button gets an Image, a NextLevelButton, its number text and three star slots. Neither object gets a Button, so a tap has nothing to land on and ButtonClicked never runs. I'll add a Button to each and hook its onClick to the component's ButtonClicked. I'm not using a generic builder helper here because these objects already exist with their own components. Adding the Button in place keeps the names and hierarchy the other code looks up.

The level-up rewards button has the same kind of gap. The new rewards test taps it while the ArrowForceButtonDialog is on it. It then expects the arrow gone and the button's parent to be MapUIGroup again. That move back is probably handled by DefaultUIPositionSaver. I'll give the button that component when it is created, so it exists before anything tries to move the button. I still need to check that the saver records its parent and position at the point I expect.

The paint palette currently only gets its tray motion and a PaintPalette component. Its six swatch fields and the cancel action are left empty. The booster file is the natural home for building them, because it already owns the booster tray toggles and the booster dialogs. So the game scene only calls into it right after the palette component exists. Each swatch button calls the matching Selected method, and a cancel button calls CancelPaintbrush.

Two smaller fixes. AudioMuted is added before AudioPlayer, AudioHelper and AudioPlayerAndroidHelper. If its startup reads the saved mute setting and applies it to those components, it would find them missing, or its setting would be overwritten once they start. Adding it after them removes that risk, though I should confirm what AudioMuted touches when it starts. The camera's orthographic size also goes from 8 to 10, so the map shows as much as the game expects. I should check any test that depends on what is on screen.

For tests, the rewards test already covers much of this. Ten levels beaten shows "Open". After dismissing the star rewards info dialog, tapping the button clears the arrow and leaves it under the map UI. Claiming then sets the label to "Level 20" and saves 10 as the last rewarded level. I'd also want tests that tapping the prize wheel opens its dialog, tapping the next-level button starts a level, and each swatch tap calls its colour while the cancel button closes the palette. The suite should also check that no exceptions are thrown along the way.